Several editors in the map layer manager misbehave. A simple marker picked from the library while the arrow marker panel is open leaves the arrow panel showing and the wrong type in the list. In the unique value editor, Add All run before touching the field list adds nothing. Remove can land the selection on the heading row, and the move buttons do not follow the selection. Cancelling the label editor drops every annotation class but the first. The right-centre placement cell also sets above-left. Each editor should show and keep what the user chose.

In the marker symbol editor, the arrow and picture branches of the load routine set cboMarkerSymType and show their own panel. The simple marker branch only shows grbSimpleMarker. Its comment relies on the constructor having hidden all three panels, and that only holds at first load. When frmPrefabSymbolSelector hands back a simple marker while the arrow panel is up, grbArrowMarker stays visible and the type list still reads arrow. I'll have every branch set the combo index and hide the other two panels. Fixing only the simple branch would leave the same gap whenever the replacement goes the other way.

The unique value editor has three faults. First, Add All reads m_RendererFieldName. When the caller names no field, that stays empty, because the field-change handler is not active yet during load. After the renderer's field is set from cboFieldName, I'll fill m_RendererFieldName from get_Field(0) if it is still empty. Doing it in Add All would be a second source of truth. Second, after loading, no row is selected, so Remove has nothing sensible to act on. I'll select row 2 and call UpdateLvBeingEdit(2) when there are more than two rows. That matches what Add All leaves. Third, the Remove handler selects IselectIndex - 1, and when row 2 goes that index is the heading row. I'll clamp it to row 2 with Math.Max. Then I'll set btnMoveUp and btnMoveDown from the row now selected, the same way a click sets them. Otherwise removing the last row can leave the single remaining value able to move up.

The edge cases are in the move-button bounds. Rows 0 and 1 are fixed, so moving up needs an index above 2, and moving down needs an index of at least 2 that is below the last row. If nothing is selected, I treat the index as 0, which disables both buttons.

In the label editor, Cancel calls AnnotationProperties.Clear and then Add on the stored clone. Any second annotation class on the layer is lost. I'll add a small helper that reads the classes after index 0 with QueryItem, clears the collection, adds the stored copy and then re-adds the others in order. Both the multi-layer path and the single-layer path call it. Removing and re-inserting just index 0 would be tidier, but I'm not certain the collection exposes that, so I'll rebuild it instead.

For point placement, the preset that picR's click applies probably writes AboveLeft = 9 by mistake. It should light the right-centre position, not above-left as well. I'll set AboveLeft to 0 there. I still need to check that the cell highlighting on reopen reads CenterRight, so that picR comes back Lime.

The tests extend the existing dialog-driving cases. For the marker editor, save a simple marker to the library, open the editor on an arrow symbol, pick the library item, and assert the panels read simple on and arrow off, the type index is 0, and the result is an ISimpleMarkerSymbol. For the unique value editor, Add All straight after opening gives two rows. With four values, two Removes keep "<头>" in row 1. Selecting and removing the last row leaves btnMoveUp disabled, with exactly "3" left. For the label editor, after Cancel a second class added beforehand is still at index 1, and it is the same object. For placement, clicking picR sets CenterRight to 9 and leaves AboveLeft below 9, and reopening shows picR lit.